Machine 447 builds its QuickSeriesAction with collection-initializer syntax: an empty `new` followed by the actions in braces. The class today can only be constructed with its actions passed in, so that code does not compile. The series should support being built that way, with the actions in place before it begins.

QuickSeriesAction keeps its actions in a readonly `_actions` list and a flag `_isNeedFinishRemainingActions`, both set in its existing constructors. There is no parameterless constructor, no Add method and no IEnumerable implementation, and C# needs all three for a collection initializer. I'll add a parameterless constructor that creates an empty list. It also sets `_isNeedFinishRemainingActions` to true; I probably want that to match what the other constructors default to, and I should confirm it. Add appends to the list. GetEnumerator returns the list's enumerator, and I implement the non-generic form explicitly. Although `_actions` is readonly, Add can still mutate it.

One edge case: if Begin runs while the list is still empty, the series has to cope. With an initializer, every Add happens before the object is handed over, so the list is full by then. A test should build a series with the initializer and check that all the actions run in order. It should also check that enumerating the series yields those same actions.